Pressing Page Down or Page Up while an UltraTextEditor has focus on this scrollable form does not scroll reliably. The nudge is gated on the horizontal scrollbar being visible rather than the vertical one. When it does fire, the horizontal offset can jump. These keys should scroll the view vertically by a fixed step and leave the horizontal position alone.

In the key handler, the Keys.Next and Page Up branches shift AutoScrollPosition by 50 pixels vertically when the active control's parent type name ends in "UltraTextEditor". The whole block is guarded by GetScrollState(ScrollStateHScrollVisible). So a form with only a vertical scrollbar never scrolls, while one with only a horizontal scrollbar attempts a vertical move. The guard should test ScrollStateVScrollVisible, since the action is vertical.

The second problem is the sign convention the comment already explains. AutoScrollPosition reads back negative but is set with positive offsets. The Y value is negated, but X is passed through as read. When the view is scrolled right, the write sends a negative X and snaps the view back to the left edge. Negating X as well keeps the horizontal position unchanged.

Nothing outside this handler needs to change. A test should scroll the form right and down, press Page Down and Page Up inside an UltraTextEditor, and check three things. X stays the same. Y moves by 50 either way. Nothing happens when only a horizontal scrollbar is visible.